The Responses API still uses the old role names, and they don't fit together. Reading a single response needs Reviewer. Creating one, or asking for the next available identifier, needs Member. Listing all responses, and even reading the prevention, response and automation type lookup lists, needs GroupSeniorAdministrator. The other controllers are moving to one shared role scheme: Reader, ItemOwner, ReportReader and SystemAdministrator. Responses should follow the same scheme as the Risk, Component and Requirement endpoints, so one role assignment gives the same access across every item type.

Each action in this controller has a MinimumRole attribute with an old-scheme role. GetByID uses Roles.Reviewer. The POST create action and nextavailableidentifier use Roles.Member. The getall action and the PreventionTypes, ResponseTypes and AutomationTypes lookups use Roles.GroupSeniorAdministrator. The lookup setting looks especially wrong. Those endpoints take no input and only return a list, probably for filling in forms, yet they ask for what is probably one of the highest roles. Anyone allowed to create a response under Member would likely be unable to load the dropdowns needed to do it.

The roles differ from one controller to the next and come from an older, larger vocabulary. The Risk, Component and Requirement controllers are being mapped onto the same small set: Reader to read one item, ItemOwner to create an item or reserve its identifier, ReportReader for the listing endpoints, and SystemAdministrator for admin actions such as restore. I follow that mapping here. GetByID becomes Reader. Create and nextavailableidentifier become ItemOwner. Getall and the three lookups become ReportReader, matching getall on Risk and Component. I could keep the old names and add aliases in the Roles enum, but then the attributes across controllers would still read differently and the mix would stay. Changing the attributes directly keeps every controller on the same words.

One thing needs a look. The lookups now share ReportReader with getall, but an ItemOwner creating a response also needs them. Whether that works depends on how MinimumRole orders ReportReader and ItemOwner in the Roles enum. I need to check that ordering before deciding the lookups shouldn't be Reader instead. For now I keep them the same as the Risk and Component listings. Any update or delete actions in this controller that aren't part of this pass should also be checked for leftover old role names.

Outside this file, the Roles enum must define these values, and any seeded users or role assignments that still use Reviewer, Member or GroupSeniorAdministrator need migrating. A test should read the MinimumRole attribute on each Responses action by reflection and pin the expected role. It should also confirm that a caller holding only the create role can still reach the lookup endpoints, or fail clearly if they can't.